The generated client methods in Queue.Engine.API, such as TryGetqueuerecordhisByID and GetqueuerecordhisByID, each store the parsed reply in a temporary variable only to return it on the next line. This repeats noise across every wrapper. The wrappers should return the parsed reply directly, with behaviour unchanged, so they are shorter and easier to scan.

Right now each wrapper builds svcName and svcArgs, calls this.Exec, and passes the reply to XmlHelper.FromOuterXml<T>. It assigns the result to a local named result and then returns that local. The local serves no purpose. It is never inspected, null-checked or converted, so folding the parse into the return statement gives identical behaviour, including any exception thrown by Exec or FromOuterXml. I could factor the shared build-args, Exec and parse sequence into a generic helper. That would touch the signature and shape of every wrapper, though, and these files are uniform, so I am keeping the edit a plain one-line-per-method cleanup.

The same pattern repeats across the sibling API classes, for the queueperformance, queuerecord and queueinterstitial methods returning int, decimal and lists. I am applying it there too so the style stays consistent. No callers need changes. Any existing tests only need to confirm that each method still returns exactly what FromOuterXml produces for the same operation name and arguments.